The text editor control places the caret and wraps lines wrongly on the full .NET desktop runtime. Trailing spaces count for nothing when text is measured, so the caret lags behind typed spaces. Text with Windows line endings splits into stray empty lines, and End puts the caret past the line break instead of before it. Caret position, hit-testing and wrapping should match what the Compact Framework build did.

Every width now comes from Graphics.MeasureString(text, font) with the default StringFormat. On the desktop that leaves trailing spaces out, so a run ending in a space, or a single space character in the hit-test loop, measures short. That throws off the caret X offset, click-to-index mapping and the wrap-width check. I'll add a static Measure helper on TextRun that passes a shared StringFormat with MeasureTrailingSpaces, and send the TextRun constructor plus WrappedDocument's offset, hit-test and word-breaking calls through it. One shared helper keeps every path consistent; patching one call site would leave the others out of step. A cached static format avoids allocating one per call.

Line splitting has the same kind of gap. ResetLineList splits on "\n" and "\r" only, so "\r\n" probably yields an extra empty piece. Adding "\r\n" as the first separator should fix that, assuming GetWords tries separators in order, which I should check. MoveLineEnd sets the index to the full cached text length, newline included. Trimming trailing '\r' and '\n' keeps End before the break. Tests should pin three things: a caret after a trailing space lands to the right of the last glyph, CRLF text gives one line per break, and End on a line ending in CRLF stops before the '\r'.